The scene dump from the show command lists GameObject trees and GUI labels, but nothing tells how many fish exist in the fish spawn test. Both the GameObject fish and the DOTS-spawned fish entities should be counted in the dump, so a scripted session or test can check that each spawner ran once.

Today the Show text walks every root Transform through ShowTree and then appends one "[gui]:" line per GUI label. Entities spawned by FishSpawnerSystem have no Transform at all, so they never reach the dump. The GameObject fish do appear in the tree, but they are scattered among other nodes and hard to count. I want the spawn test scene, now bootable by name, to say at a glance how many fish it made. I could have the tests query the EntityManager themselves, but the typed-command console should report it too. So I will count FishAuthoring objects with FindObjectsByType, and FishTag entities with a query on DefaultGameObjectInjectionWorld's EntityManager and CalculateEntityCount. Then I will write a single "[fish]: N objects, M entities" line before the GUI labels.

The line is skipped when both counts are zero, so dumps of the main menu and the map stay as they are. The world has to exist when the query runs. Game setup probably makes sure of that now by touching DefaultGameObjectInjectionWorld at boot, but I should check. The test should boot the spawn test scene, wait, and assert the exact line "64 objects, 100 entities". That pins down that the entity grid is filled only once.